Direct requests to generated files under /pages/ should be turned away unless that visitor came through the portal's redirect. Today, once any visitor passes through it, every other visitor can open /pages/ files directly. The permission should apply to one visitor only.

Right now the redirect page sets Application["INTERNAL_PAGE"] = true, and Application_BeginRequest reads that same application-wide value before it allows a /pages/ request. Application state is shared by every request in the app. So the first visitor who is routed through _app_page.aspx turns the flag on for everybody, and it stays on. The flag has to live next to APP_PAGE in Session, so it belongs to one visitor.

Moving it to Session means the check cannot stay in BeginRequest, because the session is not loaded that early. Application_PostAcquireRequestState is the first event where Context.Session is filled in. Some requests have no session at all, depending on the handler. For those, Context.Session is null, so I treat the flag as false and the request falls through to the access-denied redirect. The writer in the portal page code must switch to Session["INTERNAL_PAGE"], and I should update its comment too. Whether anything clears the flag afterward still needs a look. A test should use two separate sessions. After one session passes through the redirect, a direct /pages/ request from the other session must still be redirected to the access-denied page, and the first session's request must still be served.